While punching, Max can hit a citizen standing any distance straight ahead. The punch should only land on targets within the short reach shown by the green debug ray, so that hits match what the player sees and distant citizens aren't struck.

While punchingBool is set, the code builds a direction from middle.transform, scales it by 0.2, draws it with Debug.DrawRay, and casts a ray along it with Physics.Raycast(ray, out hit). A Ray normalizes its direction, and that overload has no distance, so the 0.2 scale only shortens the drawn line. The cast itself is unbounded. Anything ahead, such as a collider named "citizen1" across the scene, counts as punched.

I plan to pass forward.magnitude as the max distance. That keeps the reach tied to the vector that is already drawn, so the debug line and the hit test cannot drift apart if someone retunes the 0.2. A separate literal would risk exactly that. I'll also rewrite the misleading comment. A test should check that a citizen about 0.1 units ahead is hit and one a metre ahead is not. Colliders starting inside the ray origin still won't register, and that is unchanged.